When a window is placed on a machine whose locale uses a comma as the decimal separator, its price from the SKU price list is read wrongly, and it can come out as the wrong amount. Window prices need to read the same on every machine, so quotes stay correct.

In windowStatSender, both branches of the coroutine set twindowPrice with float.Parse on sendScript.skuPriceString[priceN] and then cast the result to int. One branch runs after the two-second wait and the other runs right away. float.Parse with no format provider uses the current culture. A cents price in the price file is written with a dot, such as 95.50. Under a comma-decimal culture the dot is taken as a group separator, so the price probably comes out far too large and the quote is wrong. The fix is to pass CultureInfo.InvariantCulture in both places. I don't want to change the thread culture globally, because that would hide the problem rather than state the file's format. The int cast still drops the cents, and that stays as it is.

The test should put a cents price for the window into shedprices.txt. It should place windows while the engine culture uses a comma decimal and a dot group separator, then restore the culture and check that the emailed quote still shows the expected totals. Other float.Parse calls on the same price strings probably need the same look.